Three faults in the Plexon writing and reading code need fixing. A spike queued with a timestamp earlier than the current head of the spike queue is written after that head instead of first. Checking continuous counts fails when a channel ID is beyond the header's count array. Re-saving a file whose header came from reading appears to count its items a second time. Written files should stay in time order with correct counts.

In QueueSpikeVoltages, an empty queue gets the block through AddFirst. Otherwise the ordered insertion starts at blocks.First, so a block earlier than the head still lands after it, and the written file is out of time order. I'll extend the empty-queue test to also cover timeStampTicks being below the head's GetEntireTimestamp(), and AddFirst in both cases. Once the block is earlier than the head, the walk has no use, so this early return is better than reworking the loop. In the count check while reading, ccID is a channel ID, not a position, and it indexes ContinuousCounts directly. The ID lookup accepts IDs above the array's length, and such an ID runs past the end of the array. I'll check ccID < ContinuousCounts.Length before reading it, so those channels are skipped in that comparison instead of throwing.

When the header is rewritten from CurrentReadHeader, WriteHeader probably leaves mostRecentlyWrittenHeader pointing at that same object. The writes after it would then add to counts that already hold every item. I'll clear mostRecentlyWrittenHeader right after that header write, and it still needs a look whether anything later relies on it being set. The test should queue a spike at 100 after spikes at 300, 600 and 950, and check that channel 2 reads back 100 first with the right sort unit. It should also use a continuous channel with ID 300, which is above the header's 256 counts, and check that reading still works.